Product search is case-sensitive when it shouldn't be. Typing "LEATHER Bag" or "HandBag_tabriz" finds nothing, even though the title, tags or intro contain those words in some other case. Every word should match regardless of case, and every word should still be required. The home-page discount list and the special-offer cards can also fail when the discount queries run, because more queries are issued while results are still being read. The group detail page's "already displayed" check should compare against UTC time. All of this matters because shoppers see empty results or errors instead of products.

Every search method here handles text the same way. It replaces underscores, dots and hyphens with spaces, splits on spaces, and adds one Where per word. That Where compares the word against Title.ToLower(), Tags.ToLower(), TextIntro.ToLower() and each ProductValues value lowered. The column side is lowered but the word itself is not. The existing comment admits that words with capitals never match. So "LEATHER" can never be found inside "leather bag". The same block is copied into every listing and the group search, and the group search has no ProductValues clause.

The fix is to lower the input once, before the replacements and the split. I could write a case-insensitive Contains instead, or lean on a database collation. But lowering both sides keeps the same shape everywhere and translates to SQL the same way the column side already does, so I'll make that one-call change in every copy and drop the outdated comment. The AND semantics stay the same, since each word still adds its own Where. "Leather-Trainer" splits into two words that both have to match one product. Splitting on a single space still yields empty entries for doubled spaces, and an empty Contains matches everything. That's harmless, and I'm not touching it.

The discount code has another problem. The home discount method enumerates discountL, and inside the loop it builds and runs a DiscountSection query for each discount. The wonderful-product cards do the same thing: they loop over discountProductL and discountSectionL while further queries fire for each item. With the outer query still streaming, the inner query opens a second command on the same connection. Providers without multiple active result sets probably reject that. Calling ToList() on each outer query before the loop reads it fully, so the inner queries run on a free connection. The number of round trips barely changes, because each discount already costs a query of its own. I'm also declaring discountL explicitly as IQueryable<Discount>. It is probably reassigned in the colleague branch, and an inferred ordered-queryable type would not accept a plain Where result there. The comment about enumerating discountL running the query again still applies whenever discountL is enumerated.

The group lookup filters on DateTimeDisplayed < DateTimeOffset.Now. In memory, DateTimeOffset compares instants, so Now and UtcNow would agree. As a query parameter, a non-zero local offset can be rejected or converted differently by the provider, depending on how the column is stored. Fixtures write DateTimeDisplayed with UtcNow, so the group filter should use UtcNow as well. A missing group still leaves group null and throws on the next line. I'm not changing that here.

I need to check that the other services the shared fixtures call don't hit the same reader-within-reader pattern. I also need to look at any other clause that builds a DateTimeOffset parameter from local time.

Tests should cover several things. Searching "LEATHER Bag" returns only the leather product. "HandBag_tabriz" matches through its tags and intro after the underscore split. "brown" within a section matches through a product value. "Leather-Trainer" returns nothing, because no product has both words. Finally, the home discount list and the wonderful cards should enumerate without error against a real relational provider and cover both product-linked and section-linked discounts.